Three things in the iOS in-app purchase code need fixing. A purchase that the store hands over before the game's store has finished starting is not credited to the player. A failed restore reports failure twice, each time with a different message. Purchase events record a meaningless -1/0/1 instead of how long the purchase took. These should be one credited purchase, one failure callback with the real reason, and a real duration in milliseconds.

In the registration path, the code calls FinishPendingTransactions while m_itemsRegistered is still false and only sets the flag afterwards. So any transactions replayed during that flush see the items as unregistered, and probably get dropped instead of credited. The comment says replayed transactions should see the items as registered, but the ordering does the opposite. I'll save the old value, set the flag to true, and flush only if the old value was false. That keeps the flush limited to the first successful initialization. In the restore-failure handler, the generic "Transaction failed" call sits after the branch that reports e.description, so both fire. Making it an else gives exactly one callback. For transactionTime, CompareTo only returns the sign of the comparison. I'll use (int)(DateTime.Now - m_lastPurchaseStartDateTime).TotalMilliseconds. The same CompareTo pattern exists in IAPItem, so that file changes the same way to keep the two platforms consistent.

Tests should pin down each fix. The first test makes a purchase with a sleep of at least 50 ms and asserts that transactionTime lies between 50 and the wall-clock time elapsed. The second, which is iOS only, buys before the scene's store starts and asserts that premium currency is credited (350). The same iOS test then cancels a restore and asserts that exactly one "failed: Cannot connect to iTunes Store" message is heard. The int cast could overflow only for durations far beyond any realistic purchase.